In the pump analysis code, the local helper that lists blade-pass frequency multiples has the same name as the configuration setting that says how many harmonics to use. Readers have to look twice to tell the count from the function that builds the list. I want the helper renamed so the two can't be confused. The analysis results must not change.

The local function inside the analysis method takes a blade count and returns the multiples k × bladeCount for k from 1 up to `_config.BladePassHarmonics`. The function is also called `BladePassHarmonics`. The compiler is fine with this, because the setting is always reached through `_config`. But where it is called, `BladePassHarmonics(z)` in the `OrderByDescending` that picks the blade count, and `BladePassHarmonics(bladeCount)` in the `peak` average, it reads almost the same as the config value. That makes it unclear whether a line means "how many harmonics" or "which frequencies".

I'll rename the local function to `BladePass` and update its three call sites: the `SelectMany` that builds `harmonics`, the blade-count selection, and the `peak` computation. I'm not touching the config property. It is probably used elsewhere, and its name fits what it holds. The body stays the same, so `harmonics`, `step`, `noiseFloor` and the chosen blade count are unchanged. Because the function is local, nothing outside the method can refer to it, and the compiler will catch any call I miss. Existing algorithm tests, if any, should keep passing as they are. A pure rename needs no new test.